The payment search's status filter mishandles cancelled instalments. Cancelling an instalment sets its status and note correctly, but searching a contract's payments by status can list a cancelled one among those not yet due, or miss it under "cancelled". Each cancelled instalment should appear only under the cancelled status, so staff reviewing upcoming payments don't chase ones that were voided.

The cancellation test already checks that a cancelled instalment reports ComputedStatus Canceled with its CancelNote, and that it drops out of GetPaymentsDueSoonAsync(7). SearchAsync with a PaymentStatusFilter is not covered there. My guess is that its NotYetDue branch filters on the due date and paid state alone and never excludes cancellation, so a cancelled future instalment passes it. Whether the Canceled branch agrees with ComputedStatus still needs a look. The right fix is probably for each filter branch to mirror the precedence that ComputedStatus uses, with cancellation deciding first, rather than patching only one branch. Overdue and partly paid filters likely need the same exclusion.

I'll extend this test right after the cancellation. Searching by ContractId with the Canceled filter should return exactly the first instalment. Searching with NotYetDue must not contain it. Each search uses a fresh service, matching the rest of the test.